Empty cells referenced through a tuple evaluate to 0 instead of empty, so they skew numeric results. The period-range function returns members past the current one near the start of a level and fails near the end with a negative count. Both should behave correctly.

When a value is an ICubeAddress, the code passes the cell value straight to Convert.ToDouble. For an empty cell that yields 0, so an empty cell cannot be told apart from a real zero. Since this path can already return null, I check the cell value first and return null when it is empty. In the range code, a positive period count clamps the start index to 0 but leaves the count as it is. So index 1 with n = 3 gives members 0 to 2, though the comment says it should give 0 to 1. A negative count is only negated, so GetRange runs past the end of the level and throws.

I work out the clamped start, set the count to index - start + 1, and cap the negative case at Members.Count - index. The other evaluator has the same conversion and the same GetRange logic, so it needs the same fix. Tests should check that an empty tuple cell gives null, that index 1 with n = 3 gives two members, and that a negative count near the end returns the remaining members without an exception.